In the player-in-car UI and event handlers, locals and parameters have meaningless names such as flag, arg, arg1 and arg2. This makes the enter/exit button logic and the in-car state handlers hard to read and review. Give them descriptive names without changing behaviour.

In FPSCanvas, the update method computes a bool called flag. It is true when the player is near a car, that car is empty, and its front-left door is open. It drives carEnterButton, and SetActive is called only when isActiveAndEnabled differs from it. CarCanvas has the same pattern for the exit button. The onPlayerInCarStateChanged handlers in CarCanvas, GameController and AudioManager take parameters named arg, arg1 and arg2. The GameController summary comment even has to spell out what arg means. I'm renaming these to showEnterButton, showExitButton, isPlayerIn, car, item and buildIndex. The comment needs updating so it refers to isPlayerIn.

This is a pure rename, so conditions, the compare-before-SetActive guard and the event subscriptions stay the same. I'm not restructuring the button logic or sharing the door check between the two canvases, because that would mix a behaviour change into a readability pass. There is no new behaviour for a test to pin down. The check is that the project compiles and that the enter and exit buttons still toggle with the front-left door.